When a user hovers over a facet on a different mesh, the detach preview sometimes keeps showing the previous mesh's shell, because only the facet index is compared. The preview should only be reused for the same object. Switching detach mode to "One" should also keep an existing mesh area display instead of recreating it.

In the hover/hit handling, the code reuses the previewed shell whenever Facets is non-null and contains point.FacetIndex. Facet indices are local to a mesh, though. A hit on another object whose facet index happens to fall inside the current shell's index set gets treated as "already inside the previewed shell". Target and Facets then stay on the old mesh and extraction is skipped. The fix is to also require Target == point.Parent before reusing. I prefer this to clearing Facets whenever the target changes, because it keeps the reuse decision in one place and is cheap. The one case to check is when Target is null while Facets is non-null. Then the equality fails and extraction runs, which is the right outcome.

Separately, the DetachOptions.One branch always allocates a new MeshAreaDisplay, which probably drops whatever display already exists. I'll keep the existing one with the null-coalescing operator. Tests should cover two meshes that share a facet index: the preview must switch to the second mesh. A same-mesh re-hover should still skip extraction.